The fart flash fade in GameScript snaps the sprite's alpha to zero once it drops to 25/255 or below. That assignment calls GetComponent<SpriteRenderer>() three times to rebuild the colour, which is noisy and wasteful for code that runs during the fade. It should read cleanly with no change in behaviour.

When the flash's alpha is at or below 25f / 255, the block builds a new Color with the current r, g and b and an alpha of 0. To do that it calls GetComponent<SpriteRenderer>().color separately for each channel, and then once more for the assignment. The result is correct. It is just repetitive, and it does several component lookups where a single copy of the colour would do.

I will read the colour once into fadeColor and build the new Color from that copy's r, g and b with alpha 0. The name is assigned without a declaration, so it probably already exists in scope, declared earlier in the method or as a field. I need to confirm it is typed as Color and that reusing it here does not overwrite a value some later code in the method still reads. Caching the SpriteRenderer itself would save more lookups, but that touches the surrounding code and is not needed for this cleanup. Behaviour must stay identical. A check should confirm that once the alpha falls to 25/255 or below, the flash ends fully transparent and keeps its RGB.